The guide file tests build their guides in a way the application never sees. The server's empty package always carries every list (models, point clouds, media, shapes, tools, comments, playback positions), but the tests fill in only a name, a description and tasks. They also assume a web client is already there to sign comments, although start-up normally creates it. Waiting for the background file loader is counted in pumped frames rather than in time. I want these tests to match real start-up, and I want the author's sample guide to be usable by a new suite covering grading reports and step comments.

Right now `AuthorGuide` and `G1_PassRateAndEmptyGuideDefaults` build a `GuideXML` by setting only `Name`, `Description` and `Tasks`, or just `Name`. Every list that a server package always supplies is left null. `GuideDataManager` and the comment code probably assume those lists exist, and `AddComment` in `AuthorGuide` appends to `Comments`. So the tests rely on defaults that real guides never reach them with. The test constructor also never creates a web client. According to the start-up flow, comments are signed by the web client's user, so adding a comment needs `WebClientManager.Instance` to exist, even with nobody signed in.

My first fix is the constructor. If `WebClientManager.Instance` is null, I create one pointing at a local address, the way start-up would have done. The null check matters because this instance is a singleton that may already exist from another test class in the same run. The step-tests suite needs the same guard. Next I add one factory that builds a guide the way the server's empty package does: every list present as an empty collection, and no version set. `AuthorGuide` and the empty-guide test both use it. `AuthorGuide` loses its description, "Pump assembly". I should still check that no assertion in this file depends on that text. The factory takes a name and the tasks as params, so the empty guide passes no tasks. In that case `G1` should still see one task with one step and a pass rate of 80, and the factory must not hide that defaulting.

`AuthorGuide` changes from private to internal. The new grading and comment tests build on its exact shape: one task, "Fit the pump", with two steps, the second critical, a pass rate of 70, and a comment on the first step. Copying that setup would let the two suites drift apart, so sharing it is simpler.

The loader waits used `PlayerLoop.RunUntil(() => loader.IsComplete, 600)`. `LoadInBackground` works off the main thread, so pumping frames does not drive it forward. A frame count is also not a real time budget. It could run out quickly on a fast machine while the zip is still being read. I switch to `SpinWait.SpinUntil` with 10000 ms, which bounds the wait in real time and needs a `System.Threading` import. One thing to check: if finishing the load depended on a main-thread callback, spinning would never let it complete. The existing assertions on `IsError` and `GuideXML` right after the wait suggest completion is set on the worker, but I want to confirm that.

For the tests, the load round-trip and the missing-definition case keep their assertions. These include the exact message "The experience definition data could not be found!" and a null `GuideXML`. `G1` keeps its single task, single step and pass rate of 80, now starting from a fully populated guide. The shared `AuthorGuide` should still give a step count and critical flag that the grading report can read as "Task 1, Step 2".